The routine that clears finished rows from the results grid uses one loop counter, `tmp`, for three separate passes. Its name says nothing about what it holds, so the removal logic is hard to follow and hard to review. We want the counter renamed to say what it is. Which rows are removed and the order of removal should stay exactly as they are today.

The code makes an int array `lastIndex` with one slot per row of `dgv`. A first pass sets every slot to -1. A second pass writes a row's own index into its slot when cell 5 of that row is not "Succeeded". A third pass calls `dgv.Rows.RemoveAt(tmp - count)` for each slot still at -1 and increments `count`, which makes up for the rows moving up after each removal. All three passes use `tmp`, and that is what makes the offset arithmetic hard to check. Every use of the counter is a row position, so `rowIndex` is the right name. I am keeping the variable declared outside the loops and reused, not switching to per-loop declarations, so the change stays a plain rename that reviewers can check at a glance.

Behaviour has to stay the same. That includes the third pass bounding on `lastIndex.Length`, not on the shrinking `dgv.Rows.Count`, and it includes how a null cell 5 value behaves. A test should use four rows with rows 1 and 2 marked "Succeeded" and check that rows 0 and 3 are left, in their original order. A second test with every row succeeded should check that the grid ends up empty.